The older zombie scripts misbehave in story battles. When the player dies or is gone, a zombie in the Move state keeps running its chase and attack code instead of standing idle. Ranged zombies throw their bomb downward instead of lobbing it up and over at the player. Zombies should also find the story controller no matter which object holds it. These fixes make the older enemies behave like the rest.

Right now ZombieAIV2 only drops back to State.Idle at the end of the Move branch, after it has already called getDistance and possibly set action to attack and started attackAction. With the player destroyed, that work runs against a missing target before the null check fires. I'll move the check so the state is set to Idle before the Move branch runs, and the branch is then skipped. ZombieBossAI has the same shape, so it needs the same move. The story controller is fetched from fpsPlayer's components. That assumes the player carries it, so I'll look it up by the object name "StoryController" instead. That still needs a look in scenes where no such object exists.

The throw computes vy as -2 plus jitter, which reads as a downward final vertical speed. The parabola code after it probably wants the peak height, so I'll base it on throwTransform.position.y plus 2. I'll make the matching change to v0 in the boss. Tests should pin down two things. First, after the player is destroyed with a zombie in reach, state is Idle and action is none. Second, the thrown bomb's velocity has positive y and points toward the player.